Right now, if the application-data cache refresh fails once during login, the in-progress marker stays set for good. Every later login then silently skips the refresh until the app restarts. A failed refresh should not block the refresh on later logins.

At login, after setting CurrentUserLogin, the coordinator checks AppDataCoordinator.IsUpdateCacheRunning and whether the session options contain "*BypassLoadingApplicationData". If neither applies, it sets the flag to true, awaits UpdateCache, and only then resets it to false. If UpdateCache throws, the reset never runs. The flag stays true and every later login treats the refresh as already running. The existing comment even admits this. The fix is to put the await in a try/finally so the flag is always cleared, and to leave the exception to propagate as before. I considered catching and swallowing the error, but that would hide failures callers may depend on. I also considered a lock or semaphore, which would be a larger change than this problem needs.

The guard condition and the bypass check stay the same. The comment needs rewording to match. A test should make UpdateCache throw, confirm the exception still surfaces, confirm IsUpdateCacheRunning is false afterward, and confirm a following login runs the refresh again.